Explorer grid column lists written in the appSettings form, such as "[EquipmentCode,Code,string,80]", use lowercase type words. The column data types should be named after those same words, and every place that checks a column's type should keep working as it does today.

This service checks column types in two places. When the sort expression names a column whose ColumnDataType is String, it gives the sort special handling that depends on whether the expression contains "DESC". When it builds a filter, it passes columnDataType == DateTime to AddParameter as a flag. The ColumnDataType members are being renamed to lowercase so they match the type words used in column-list strings (string, datetime, id, number, info). Once that happens, both references no longer compile. Fixing them is part of the rename; the logic does not change. Because string is a C# keyword, that member has to be written as @string. datetime needs no escape.

I could keep PascalCase names and translate the tokens case-insensitively. The enum is probably meant to line up with the configuration words directly, though, so I follow the rename. Other uses of the old names elsewhere in the project still need a look. A test here should check two things. Sorting on a string column still goes through the DESC-aware branch. A filter on a datetime column still sets the date flag on its parameter.